The expression builders in the foreach statement code carry names that hide what they hold. The local that holds the enumerator returned by GetEnumerator is called `element`, which reads like the current item. The finally-clause collections are numbered copies of the loop-body collections (`vars2`, `blocks2`). Both foreach builders also store the finished block in a local only to return it on the next line. This slows review of the enumerator and disposal logic, and that logic is easy to get wrong. The code should be renamed and tidied so it reads plainly. The built expression trees and their run-time behaviour must stay exactly the same.

The foreach builder makes a variable typed as `GetEnumerator.ReturnType` and calls it `element`. It assigns the result of GetEnumerator to that variable. Then it calls MoveNext on it and reads Current from it into `item`, which is the lambda's first parameter. In the finally clause it disposes that same variable in one of three ways: directly for a value type, under a null check when the type is known to be IDisposable, or through a TypeAs to IDisposable at run time. So the variable is the enumerator, and the true element is `item`. Calling it `element` invites the wrong reading exactly where the disposal rules need careful checking.

I'll rename it to `enumerator` and build it from `etype`. `etype` is already bound to `GetEnumerator.ReturnType` a line above, so the variable's type does not change and the code now uses one name for that type instead of two. `vars2` and `blocks2` only feed the Block in the finally clause when `istryfinally` is set, so I'll call them `finallyVars` and `finallyBlocks`. That keeps them distinct from `vars` and `blocks`, which make up the outer scope and the loop body.

Both `ForEachTStatement`'s enumerator path and `ForEachTArrayStatement` assign the whole `Expression.Block(...)` to a local named `result` and return it at once. I'll return the Block directly. This removes nothing useful, because the local has no other use and no breakpoint-worthy logic sits between the assignment and the return. I could add an explanatory comment on `element` instead of renaming it. But a comment next to a misleading name ages badly, and the rename costs nothing since the variable is private to the method.

The same tidy-up goes into the sibling builders so the naming style matches across the project. In the monitor/lock builder, the local that holds the evaluated object becomes `@object` and its array becomes `variables`. It also returns its Block directly instead of through `expression`. In the using-statement helper, `lambda2` becomes `lambda`. None of these touches any condition or method call. The ArgumentException check on the lambda's parameters stays exactly as it is.

The edge cases here concern behaviour that must not move. The ParameterExpression instances are unnamed either way, so the C# identifier has no effect on the tree. The order of `vars` is still enumerator then item, then `ret` when Type is not void. The null-check and TypeAs branches of the disposal code are unchanged, and so is the Nullable unwrap through the `Value` property before GetEnumerator. The `istryfinally` decision is still derived from `isdisp` and the type's sealed or value-type status. I need to replace every use of the old names, including the Assign in the outer block and the first argument of ReferenceNotEqual and the Dispose call. The compiler will catch any use I miss.

No new test is strictly needed, but the existing tests should still pass, and they should cover the paths this code touches. The foreach tests should include a struct enumerator, which is disposed without boxing. They should include a sealed class enumerator that implements IDisposable and a non-disposable unsealed enumerator that needs the run-time type test. They should also include an array source and a nullable source, plus a lambda body that returns a value through break. The lock tests should confirm that the object is evaluated once and that Monitor.Exit runs only when `ok` is true.